The clan card-donation flow has no end-to-end test. A clan member can post a card request in clan chat, and another member can donate from that chat line. Nothing currently checks the whole path: the confirmation prompt naming the requester, the request counter going up, the donor's spare card being used, the donor getting gold, and the local request record showing the received card. A regression test should cover this so future changes cannot quietly break donations.

The test file already drives a logged-in session against a fake server. It uses helpers such as CreateClan, Peer.LoggedIn, game.Run polling and game.Do for UI clicks. It has tests for clan applications and friend invitations, but none where a second member's card request is fulfilled from the chat item. I am adding a test. I'll have Ann create an open clan, log Bob in as a peer, and have him apply with TSK_C_GS_APPLY_CLAN. Then I wait until memberList holds two entries. Bob requests a card for the first item in his own inventory, and I wait for the chat line to render "txtNow: 0". Ann probably needs a spare copy for the server to accept the donation. So I look up her server-side account and find the item with FindItem. I set that entry's m_exp to 3 and write the struct back into the list, because InventoryItem is copied by value.

The assertions should pin down each visible effect. The popup text must read "Donate a card to Bob?". After OnClickAccept the line must show "txtNow: 1". Ann's server entry must drop to 2, so exactly one card was spent. Her Gold must be positive, and requestCardInfo[0].m_receivedCount must be 1. I assume requestCardInfo[0] is the only request in play here. Waiting on the screen instead of sleeping keeps the test tied to state, not to timing. No production code needs to change for this test.